Three upgrader behaviours are not pinned by tests. When a database is marked for forced saving, up-to-date wells get re-saved, and a well whose security denies write permission must still be refused with an error. Without forced saving, such a well should only be noted as up to date. If the user cancels partway through a database's wells, the database must end up cancelled, not finished, and the log must say so. A backup must succeed when the folder holds an earlier backup that contains only sub-folders at its top level. Each behaviour needs a test so it cannot quietly regress.

The upgrader already covers forced saving, per-well security, cancellation through the progress callback, and backup. What the tests lack is the places where these features meet. A package database can be built with a third argument, which probably turns on forced saving. Forced saving opens a path where an up-to-date well is still written. The risk is that this path skips the security check that normally happens before a well is upgraded. I want a test in which a forced database has two current wells, the second made read-only with Databases.MakeReadOnly. Beside it goes a plain database with one current, read-only well. The log, written as CSV through the -l: option, should show "1 - W-1,Done,-,-" for the forced database. For well 2 it should show "Error loading well" with a message starting "Could not upgrade Well 2, it's security denies write permission". The plain database should show "1 - W-1,Up to date,-,-", because without forcing, security does not matter for a well that needs no work.

Cancellation is the second gap. The Upgrader takes a callback that receives progress and returns whether to continue. I will record every DatabaseAction it reports and return false once CurrentDatabaseProgress reaches 0.5. With two wells at version 40, that should stop after the first well. The test must pin several things. The last action is Cancelled, and Finished never appears. The second well stays at version 40. The log has no "Upgrading database ... Done" row for that database, and it does contain a row ending "Upgrades cancelled". I deliberately check that the database is not also reported as finished, because a loop that breaks out of the wells could easily fall through to the normal completion reporting. Collecting the actions needs a List, so the file needs System.Collections.Generic.

Backup is the third gap. An existing test shows that a backup folder is recognised as IsBackup and is not itself a database to upgrade. Backup should also leave such folders out when it copies and checks. The edge case I worry about is an earlier backup, named like "1.0 Upgrade Backup 5 Mar 2024", whose top level has only a "wells" folder and no files. If recognition or exclusion depends on files in the top level, this backup might be copied into the new one or trip the check. The test builds a database folder holding one file plus that nested earlier backup, and expects BackupFiles to return Successful.

I am not changing the upgrader code here. These tests state the behaviour I want to keep. If any of them fails, the fix belongs in the upgrader, and each failure still needs a look at the relevant code path before I decide.

The assertions should stay exact where the log format is stable: the well row suffixes and the cancellation row. The security message should be matched only by its prefix, since the rest of it may carry details I don't want to freeze.